"Delete all unused suppliers" in ledger maintenance removes suppliers that purchase documents still use. Only suppliers that no document refers to should be purged, so that stock-in history keeps its partner names after the cleanup.

When the supplier option (chkdelallghs) is checked, the purge deletes tb_02 rows with i01=1 whose s01 is not among the tb_05 s03 values. It only looks at tb_05 rows with i09=0. In this data, i09=0 marks outbound documents such as 销售出库, while inbound purchases (采购入库) carry i09=1. So a supplier that appears only on receipts is treated as unused and deleted. That copy of the subquery probably came from the customer purge, where i09=0 is the right filter.

For suppliers, I drop the i09 condition and keep a partner whenever any tb_05 row names it in s03. I don't switch the filter to i09=1, because a supplier named on some other kind of document still counts as in use. The customer statement keeps its own filter; the comment should say that the two differ on purpose. A test should seed two suppliers that appear on inbound documents plus one supplier that appears nowhere, run the purge, and check that only the unreferenced one is gone.